When a user types a new value on an item row that has no field chosen, the asset status change document mishandles it, and later edits are no longer validated. For example, clearing the required 名称 value on another row gives no "[名称]是必填项" warning. The typed value should be kept, and checks on other rows should keep working.

In FrmAssetStatusChangeDoc, the cell-change handling for grid_1_new_field_value looks up the field chosen on the edited row to decide what to check, such as whether the value is required. A row with no field chosen has nothing to look up. My guess is that the handler either fails on that row or leaves its in-progress state set. That would explain why it then stops checking later edits, so an empty value on a row whose field is 名称 gets through with no message. I need to confirm the exact cause in the handler. The fix I want is for a row without a field to skip field validation, keep what was typed, and reset whatever state the handler uses, so the next edit is handled normally. Clearing or rejecting the value is not what I want, because the user may pick the field afterwards.

The test should pin down the order. It loads data for OID 11, chooses 名称 via ChooseFields, and sets "123" on row 0, which is the row I expect to have no field. Then it empties row 1's value under a modal and asserts that the first message contains "[名称]是必填项". The existing SaveRefusesAnEmptyRequiredNewValue test still covers the save path.